On PCs whose regional settings use a date separator other than a slash, such as German with dots, or a non-Gregorian calendar, such as Thai, saving a parameter or updating a user-info field writes a malformed or wrong date into the Access database. The query may fail outright, or LastUpdated may hold a nonsense year, which breaks finding the most recent user. Every date sent to the database should come out in the same month-first form, with the Gregorian year, whatever the Windows locale.

Three places build Jet SQL date literals by calling ToString("MM/dd/yyyy HH:mm:ss") with no format provider. The first is the INSERT into tblParameters that stores parameterDate. The second is the DateTime branch that builds formattedValue for the tblUserInfo update. The third is the LastUpdated stamp from DateTime.Now. The comment above the INSERT promises that 3 April 2025 becomes #04/03/2025 00:00:00#. That only holds when the current culture happens to be US-like.

The cause is how custom format strings work in .NET. The "/" and ":" characters are placeholders for the current culture's date and time separators, not literal characters. Under de-DE the literal becomes #04.03.2025 00:00:00#, which Jet either rejects or misreads. The calendar also comes from the culture, so under th-TH "yyyy" gives the Buddhist-era year. A culture whose time separator is not a colon would break the time part the same way.

The code suggests a different fix. sql1 already uses a "?" placeholder with an OleDb parameter, and passing the dates as typed parameters would avoid text formatting entirely. But sql2 and the UPDATE are built by concatenation throughout, and fieldName is spliced in as a column name. Converting them means reworking the command setup and how the three types of fieldValue are handled, which is a bigger change than this bug needs. Escaping the separators as '/' and ':' inside the format string would fix the separators but not the calendar. Passing CultureInfo.InvariantCulture fixes both, keeps the exact literal shape the comment describes, and needs only an added using for System.Globalization.

Other files probably format dates for SQL the same way, so I should search the project for similar ToString calls with date patterns and apply the same fix there. Conversions.ToString(parameterValue) also probably depends on the culture for non-integer values, so it needs a separate look. A test should set CurrentCulture to de-DE and to th-TH, format 3 April 2025 at midnight through each path, and assert the literal is exactly #04/03/2025 00:00:00#. It should also check that a time such as 13:05:09 keeps the 24-hour form with colons.